When the custom message box is shown with an owner that is invisible or has zero size, such as the hidden form used for the tray icon, it appears centred on that form instead of somewhere sensible. It can also end up hidden behind other windows, and its button row may be sized wrongly. The box should appear in the middle of the screen in that case, stay in front, and show its buttons laid out correctly.

Right now clsMessageBox2R picks the start position only by checking whether objOwner is Nothing. Any non-null owner gets FormStartPosition.CenterParent. A tray-only application probably passes a hidden, zero-size form as owner, so the dialog gets centred on a point that means nothing, possibly at a screen corner. The dialog is also not TopMost, so with no visible parent it can open behind the active application. I'll TryCast the owner to Form and use CenterParent only when the form is visible and its Width is above 0. Every other case, including a non-Form IWin32Window owner, falls back to CenterScreen. That is safer than the simple null check the code uses now. I'll also set TopMost so the box stays in front.

The button panel's Location is computed from pnlButton.Width. The panel's size may not match its contents at that point, so I'll set pnlButton.Size to its PreferredSize right after adding the controls. This keeps the right-alignment and ClientSize maths correct. Tests should cover three cases: a visible owner, where the box stays centred on the parent; a hidden or zero-width owner, where it is centred on the screen; and multiple buttons, where the form is wide enough for the panel.